In the event-jobs tests, two tests start from the exact same setup: the naming test and the weekly-series test. Each one opens a fresh manage-event form for the signed-in team, dates it tomorrow, loads the page and waits for the time-zone choices to appear. That setup is copied in full into both tests. Any later tweak has to be made twice, and more event-form tests are likely to add more copies. The setup should live in one place and read as one clear step, with no change to what the tests check.

Right now `An_event_needs_a_name_and_is_created_once_named` and `A_weekly_series_makes_an_event_on_each_chosen_weekday` each run the same five steps. They get a `ManageEventViewModel` via `OnMainAsync`, assign `Team`, set `SelectedDate` to `DateTime.Today.AddDays(1)`, call `LoadPage()`, and then `Eventually` wait until `TimeZonesViewItems` is non-null. The rest of each test relies on that wait. The naming test immediately searches the time-zone items for America/New_York, so the form can't be handed back until loading has populated them.

I'll pull this into a private async helper next to `SignedInTeamAsync` and `TeamEventsAsync`, which already cover the other recurring setup. It takes the team and returns the loaded view model. I want the helper to take a `TSTeam` argument rather than call `SignedInTeamAsync` itself. Both tests keep their own `team` variable, and other tests may want a form for a team they set up differently. I'll keep tomorrow's date hard-coded in the helper for now instead of adding a date parameter. Both callers use the same date, so a parameter would only be speculation. A doc comment will say the form is for tomorrow, so callers aren't surprised by that.

The helper must keep the same order: `Team` before `SelectedDate`, `LoadPage()` after both, and the `Eventually` wait inside the helper so no caller can skip it. Nothing else in this file needs to change. Nothing new needs testing either: the two tests should pass exactly as before, and if either starts failing, that points to a difference between the helper and the inline setup it replaces.